The random helpers in GeometryHelper have names like smethod_25, smethod_27 and smethod_28. Nothing in those names says what they return. Call sites across the collage code also disagree about what the same helpers are called. Anyone reading the layout code, for example where photo tiles get their jittered centres and small tilt, has to look up each helper to learn whether it returns a bounded integer, a random sign or a fraction. I want these helpers to carry descriptive names that every caller uses the same way. The goal is code that is readable and consistent, with the layouts behaving exactly as they do now.

In this layout class the three random helpers do separate jobs. smethod_25(n) gives an integer used as an index into a list of cells of length n, and it also scales the initial angle and the picture radius. smethod_27() gives a value used as a sign multiplier, stored as int in xSign and ySign. smethod_28() gives a double that is multiplied by the jitter factor 0.1 or 0.2, so it is probably a fraction in [0,1). GetInitialAngle combines the first two into a small signed angle. The grid placement uses all three to choose a free cell and nudge the centre inside it.

The trouble is naming. These names hide what each helper does, and other files call the same kind of helper RandomIndex, RandomInt or NextRandom() for a double. I plan one vocabulary for the whole project: NextRandom(n) for the bounded integer, RandomSigned() for the sign and RandomDouble() for the fraction. I considered keeping one of the existing descriptive names such as RandomIndex, but NextRandom(n) also reads correctly at the angle and radius sites, where the value is a magnitude and not an index. One catch is that NextRandom() with no argument currently means a double in some callers. Those callers must move to RandomDouble() in the same change, or an integer overload could leave them ambiguous or wrong.

The rename reaches beyond this file. The text item's centre placement and its serialisation helpers (point and colour to and from dictionaries) get descriptive names at the same time. The tree splitter and the circle layout switch to RandomDouble(), and the shuffle and random-key picks switch to NextRandom(n). Other members, several of which already have descriptive names, are renamed alongside. Every caller must be updated together, or the build breaks.

This is a pure rename, so no arithmetic changes. Divisors, jitter factors and sign handling all stay as they are. Tests should fix the contracts: NextRandom(n) always returns a value in [0,n), RandomSigned() returns only -1 or 1, and RandomDouble() stays within [0,1). A grid layout test with a seeded random source, if one exists, should produce the same centres before and after.